When a ServiceManagerSqlWriter is created for a remote computer, it writes the SQL Writer start type to that machine but reads the start type back from the local registry. StartType then reports the wrong machine's setting. Reads should come from the same computer that writes target.

Today GetValueInt is static and always calls Registry.GetValue with the full key name, so it always reads the local HKLM. A writer bound to a remote Computer therefore refreshes its StartType from the local SQLWriter service key. It ignores the remote machine that SetServiceStartType already targets. I'll make GetValueInt an instance method so it can see MyIComputer. When MyIComputer is null or IsLocalComputer, it keeps the current Registry.GetValue path. Otherwise it opens the remote LocalMachine base key for MyIComputer.Name, strips the hive prefix up to the first backslash, and opens the subkey. A missing key gives null, and Convert.ToInt32 turns that into 0. Failures still go to the existing catch and are traced, leaving the default.

Callers of the static form probably need a look. In the existing test, Mono has no remote registry, so the remote write is already traced and fails. I'll also refresh the remote writer and assert that its StartType is not MANUAL, the value only the local key holds. Local must still read MANUAL.